The hero selection screen should hold the unlock control as a plain GameObject and the hero container as a Transform, so that the whole unlock object is shown or hidden as one unit. The code that gathers the hero children and toggles the unlock control has to work with those references and behave as before.

Right now the hero list is filled by taking `t.transform.GetChild(i).gameObject` for each index up to `userHeroes.Length`, and the unlock state is shown by calling `unlockButton.gameObject.SetActive`. That is true when `IsUserHeroUnlocked(selectedHero)` is false and false otherwise, while `selectButton.interactable` moves the opposite way. The extra `.transform` and `.gameObject` hops only make sense if `t` and `unlockButton` are some component type. Once `unlockButton` is declared as a GameObject and `t` is a Transform, those hops are redundant. For `unlockButton` the hop still compiles, since a GameObject has a `gameObject` member that returns itself.

I call `GetChild` straight on `t` and `SetActive` straight on `unlockButton`, and leave the logic alone. The declarations of `unlockButton` and wherever `t` comes from still need a look, as do any serialized scene references that now have to point at the object rather than a Button component. A check should confirm that locked heroes show the unlock object and disable select, unlocked ones do the reverse, and all children are collected in order.